The loop that probes sideways from the surface to find a base point never stops. It calls the intersection but ignores the result, so it spins forever. It should stop at the first probe segment that clears the surface, return that segment's start as the base point, and leave no probe geometry in the drawing.

Inside the `while (true)` loop, `oDgnSurface.IntersectWith(oLightPoly, AcExtendOption.acExtendBoth)` is called each pass and its return value is thrown away. The loop then shifts the segment start sideways along the normal (sin a, -cos a). The offset grows each pass, and the comment gives the running totals 0.1, 0.3, 0.6. Because nothing ever tests the intersection, the loop has no exit. The fix is to cast the result to `double[]` and check its `Length`. An empty array means this segment touches no edge of the surface, so it lies past it and its start is the base point I want.

At that moment I delete both `oLightPoly` and `oLightPoly2` so no probe geometry is left behind, then return `basePoint`. This assumes `basePoint` already holds the current segment start when the check runs, which still needs confirming. I also need to confirm that `IntersectWith` returns an empty array rather than null when there is no hit. A test should place a surface and check that the returned point is the start of the first segment that clears it, and that both probe entities are removed afterwards.